The web-level feature collector in TALNEDOR.SharePointObjects has a local named `mref`, which tells a reader nothing. Elsewhere, names like `paramWebID` and `aWebService` are similarly vague or misleading. Give these variables clear names that say what they hold, without changing behaviour.

In `Add`, the loop over `web.Features` stores the result of `Globals.GetReferenceId(siteObject, feature)` in a local called `mref`. It then passes that value as the reference id when it builds the `ObjectReference` for the web. The name is cryptic. I'll rename it to `refId` so it reads like the method that produces it. This is purely a local rename: the declaration, the assignment and the single use in the `ObjectReference` constructor all change together. The `MatchingScope` check and the `ManageFeatures.aspx` URL stay exactly as they are.

The same cleanup applies in two other places. The SQL parameter for `@ReferenceID` in `DeleteObjectReferencesById` is named `paramWebID`, which wrongly suggests a web id, so it becomes `paramReferenceID`. The farm collector's `aWebService` becomes `webService`. None of these renames should change behaviour, so existing tests should pass unchanged. A quick build should confirm no stale references remain.